The view model that reads AP module info no longer builds against the rest of the view model. Its module index type and its slow-mode setting no longer match what the module-info reader expects. I want it to build again and to scan modules exactly as before, honouring the slow mode.

Today GetAndProcessAPInfo takes the AP index as a uint. It hands that index, together with a `slow` value, to GetModuleInfosAsync. The caller's running index tmpID is also a uint. The surrounding code seems to have moved to a 16-bit module index, and GetModuleInfosAsync probably takes a ushort now. The slow-mode flag is probably read through the `_slow_mode` field rather than `slow`. Both of these still need a look at the declarations. I'd rather make apindex and tmpID ushort than cast at the call site. The index then has one type from the loop down to the reader, and a narrowing cast can't hide a truncated index.

Behaviour otherwise has to stay the same. Cancellation before starting still returns 1. The moduleStatus length check against APIndex and the bit-6 absent test are untouched. I need to check that nothing increments tmpID past the ushort range, and that nothing still compares or passes it as uint. A test should pin down that a scan in slow mode really reaches the reader in slow mode, and that a pre-cancelled token still yields 1.